In the auction panel, the price and affordability display follows whichever land is up for direct sale, not the land being bid on, so it can show the wrong card's figures. The "bidding player" label is also never filled in, so players cannot see who is currently bidding. Both should reflect the live auction.

The per-frame update block checks that auctionPanel exists, is active, and that forSaleLandID is non-zero. It then looks up the card as "land" + forSaleLandID and derives a price from card.mortage * 2. forSaleLandID belongs to the plain buy flow. During an auction, the land actually in play is tracked in biddingForLandID. So the panel either reads the wrong card or, when forSaleLandID is zero, skips the update entirely. I'll switch both the guard and the lookup to biddingForLandID. The rest of that block stays as it is. Someone should still check that biddingForLandID is set before the panel opens and cleared afterward.

In the bid-history refresh, bidPlayerNextTo is found under Panel/BiddingPlayerItem/LabelText, but its Text is never assigned. I'll set it to currentBidderUsername followed by the localized "is bidding" string from Texts.inst. A test should check that the panel shows the auctioned land's price while forSaleLandID is a different land, and that the label names the current bidder.